The application object is still the class called `BL`, so code refers to it by an opaque name. At least one form hides this with a `using MainApplication = A.BL;` alias. It should be called `MainApplication` everywhere, in the program and in its tests, so readers can tell what it is.

Today the central application class is named `BL`. Code casts `IApplication` to `BL` to reach its translator `O`, type-tests `app is BL`, and exposes it as a `BL` property. The test harness builds it with `new BL()` and registers it through `typeof(BL).Assembly`. Its helpers `Start`, `StartWithProject`, `WithProject`, `Click` and `Stored` all take or return `BL`. One form already imports it under the alias `MainApplication`, which shows the meaning the short name hides. Keeping that alias would only add a second name for the same class. So I rename the class itself and drop the alias, rather than spreading the alias to other files.

This is a plain rename with no change in behaviour. Every reference has to follow: the casts, the type checks, doc comments mentioning `BL.O`, the harness, and test files such as this one. Here `Open<T>` and `WithEditor<T>` take the application object, and their `Action` delegates must change to match what `MainWindowHarness.WithProject` now passes. Reflection in `Start` reaches the assembly through `typeof` and looks up only `A.ApplicationHost`, its `App` property and `MainWindow`'s `ON` method by name, so the class's new name does not break it. The existing tests should compile and pass unchanged in what they check.